Tidy up the collision handling in the Item script. The out-of-bounds log message calls a redundant ToString on the name, and the landing branch fetches the particle system through an oddly indented temporary. Behaviour stays the same, but the code should read cleanly.

In the trigger handling, when an item touches something tagged "Limites" it logs a message built from gameObject.name.ToString() and destroys itself. Since name is already a string, the ToString call adds nothing, so I can concatenate gameObject.name directly. The log text stays identical. In the landing branch, after lifting the item half a unit and clearing Cayendo, the code stores GetComponent<ParticleSystem>() in a local called particle. A blank line and stray indentation follow, then particle.Play(). The indentation makes the call look as if it sits under a condition, but there is none.

I'm folding that into a single GetComponent<ParticleSystem>().Play() call. A null-check guard could be added, but it would change behaviour. Today a missing ParticleSystem already throws, and this stays a pure cleanup. No other code depends on the local. A quick play-mode check should confirm the log message and the particle burst on landing are unchanged.